In this collection wrapper, the explicit IEnumerable<T>.GetEnumerator and IEnumerable.GetEnumerator implementations cast the inner collection's enumerator to IEnumerator<T> or IEnumerator. The casts add noise and hide type problems until runtime. The code should return the enumerator directly, with unchanged behaviour.

Both explicit interface methods delegate to this.impl.GetEnumerator() and then cast the result, once to IEnumerator<T> and once to IEnumerator. Nearby code uses this.impl.ToArray() and this.impl.Count, so impl is probably a generic collection of T. That means its enumerator already converts implicitly to both interfaces, and the casts add nothing. Worse, an explicit cast hides a mismatch: if impl's element type ever changed, the cast would still compile and would only fail at runtime. Without the casts, the compiler catches that.

I'll just drop the casts and leave ICollection.CopyTo and the rest alone. If impl's enumerator is a struct, removing the cast doesn't change boxing, because the return to an interface type boxes it either way. A small test should iterate the wrapper both as IEnumerable<T> and as non-generic IEnumerable and check that it yields the items in order.